When a saved trim purchase order is printed from the trim purchase form, the report viewer does not show its lines correctly. The item description and PO quantity that the form's grid shows for the order (for example "PACKING TAPE" with quantity 40) should appear in the report's details. Users rely on the printed PO to send to suppliers, so it must match what was saved. This needs to work even when the buyer record is looked up for the header.

The existing test for trimming purchase orders already saves a PO, reloads it through Retrieve_Edit and checks the grid and template. It never prints. I want to cover the print path as well. That means putting the saved Trim_Po_Id into the Tag of TextBoxPONo, the way the form probably does after a save. Then I invoke Print and find the last open frmRDLCReportViewer. From there I can pull the data source whose name ends in "_Details" off ReportViewer1's LocalReport and read it as a DataTable. The first row should read "PACKING TAPE|40" for ItemDesc and PoQty, which matches what the grid shows. I close the viewer before the form so later tests don't find a stale viewer in OpenForms.

The report query probably joins the order header to tblBuyerMst. The test seeds buyer 702 on the order header but never seeds a buyer row. An inner join on the buyer would then drop every detail line, so I insert buyer 702 ('SUD MODE') with insert-or-ignore alongside the other seed rows. The print routine and its query probably still need a look, to confirm they read the PO id from the Tag and select ItemDesc and PoQty under those column names. Matching the data source by its "_Details" suffix keeps the test independent of the exact report prefix.